A player who gets knocked out while holding the right mouse button to charge an attack comes back from the stun in a broken aim state. Every other interruption of a charge gives the mouse player their cursor back, but being knocked out does not. The player should rise with the cursor visible and the crosshair hidden, as after any cancelled charge. While touching these tests, I also want the artifact-delivery scenario to check holding Q to drop a carried Slime load, including the partial hold-fill progress and where the dropped item lands.

When the player takes knockout damage, PawnPlayer's DestroyEntity runs SetPhase(Default, false) and then SetPhase(Stunned, false). The Default cleanup destroys the shadow, hides the aim rect and clears the highlight. Nothing there cancels an attack that is still charging. The other interruption paths cancel the charge, and that is what restores a mouse player's cursor. So a knockout during a right-button charge probably leaves the cursor hidden and the crosshair state stale, and after the ten-odd seconds of stun the player rises without them.

The fix is to call CancelAttack() in DestroyEntity right after base.DestroyEntity(), before the two phase changes. I could instead make the Default or Stunned transition restore the cursor itself. But CancelAttack already handles this for every other interruption, and keeping one path means the knockout cannot drift from them. Calling it first also matters because the later SetPhase calls are not forced. If the player is already in Default, that cleanup is skipped, while the cancel still runs. I should check that CancelAttack does nothing harmful when no charge is in progress, since most knockouts happen outside a charge.

The renamed test holds the right button for 0.3 seconds while carrying wood. It asserts the phase is Attack and the agent speed is 4 × 0.9 × 0.85, which is probably the carry and charge slowdowns stacked. It then deals 120 damage and releases the button after the hit, so a late release must not fire or re-arm anything. The existing checks stay: Stunned, load dropped, rise after 10–11 seconds at full health. It then adds that Cursor.visible is true and the AimRect's _crosshairImage is disabled.

The delivery test now goes beyond asserting that no items remain. It holds Q and, after 0.2 seconds, requires the DropCarryResources option's _holdFillImage fill to sit between 0.1 and 0.9. After a further 0.4 seconds it releases Q. It then checks that the player no longer holds resources, that exactly one live Item exists carrying Slime × 2, and that the item sits at the player's ground position. Both tests still require Engine.exceptions to be empty.